The size values in the text the Sizes helper builds for a measure point are written at full floating-point precision, so output comes out as long, noisy numbers like 12.300000000000001. Sizes should print as readable values with at most three decimals, keeping the invariant-culture formatting.

Right now Sizes looks up each "Meas" + name property on the MeasurePointInfo, resolves it to a key (a BaseDatatype's Id or a plain string), keeps only keys the Command contains, and appends " name value". The value goes through Convert.ToString with CultureInfo.InvariantCulture. That gets the decimal point right, but a double is printed with every digit it carries, so rounding artifacts from the computation end up in the text.

I want a single string.Format call with InvariantCulture and a "0.###" format on the value. That caps the output at three decimals, drops trailing zeros, and still writes whole numbers without a decimal point. The lowercased name stays as it is. One thing to check: the custom format only applies when cmd.Get returns a type that implements IFormattable. A plain string would ignore it and print unchanged, which is fine. A test should confirm that 12.300000000000001 prints as 12.3, that 5.0 prints as 5, and that a culture using a comma separator still gets a dot.